When a collapsed ribbon group opens as a popup, it misbehaves. Pressing the mouse inside the popup closes the group's menu before the click reaches the item. Each time key tips are built, the group's label item is registered with the group again. The key tips are made movable rather than kept on screen. The popup should stay open and take the click, and key tips should stay put while it is open.

The popup holds a `_group` and a `_tabContent`. Today, building the key tip list first calls `_group.AddTabContent(_tabContent.LabelItem)`, probably registering the same label item again each time key tips are requested. Each tip is then shown with `Movable = true`. In `OnMouseDown`, `_group.CloseMenu(false)` runs before `_tabContent.OnMouseDown(e)`, so the popup can close under the click it is handling. I will drop the `AddTabContent` call and the `CloseMenu` call, so mouse-down goes straight to the tab content. I will set the tips to `Persistent = true` so they stay while the user moves through the popup. Closing the menu is probably handled elsewhere when a command actually runs, and I need to confirm that, or the popup may stay open too long.

For the non-glow background gradient, I take the ribbon colour from `Ribbon.h()` instead of `BackgroundColor`. The name is unclear, so I should check that it returns the colour the ribbon itself paints with. Related layout work elsewhere drops the dialog-launcher item and the container attachment. Tests should check three things: a mouse-down inside the popup reaches the item without closing it, repeated key-tip builds do not add the label twice, and the key tips report as persistent.